The external-users list query does not produce anything yet. Its handler has its repositories and the cluster preferences injected but has no handling step, so the screen that lists external users cannot be filled. It should return the external users of the cluster chosen in the cluster preferences, ordered by user name. Each entry should carry the user's id, login, name and photo key, the number of distinct properties the user holds roles at, and the total number of role assignments. If the cluster preferences cannot be read, that error should come back to the caller.

Today the nested Handler for the external-users list has a constructor that stores the user, role and user-role read repositories and the cluster-preferences reader, but it has no Handle method. The query has no way to produce its List<Data>. The sibling query for a single external user's roles and GetUserAuth are getting their handlers filled in the same way, so I follow their pattern. I read the cluster preferences first, and on failure I return their Error wrapped in a completed Task, since the handler does no asynchronous work.

I filter users by the preferred ClusterId and by UserTypeId equal to UserType.ExternalUser. Then I collect the ids of those users and load the user roles that belong to them. The user-role filter compares a strongly typed UserId against a list of ints. I am not confident that comparison translates in the query provider, so I materialise the user roles before filtering in memory. That loads every user role, which is acceptable for now but worth revisiting. The counts follow from that set. PropertiesCount is the number of distinct PropertyIds, because a user with two roles at one property counts that property once. RolesCount counts every assignment. Expired assignments are not excluded here, unlike the roles query, which marks them as expired. I leave that as it is and do not decide it in this handler. The role repository is injected but not needed for these counts. The result is ordered by UserName.

A test should pin down several things: only external users of the preferred cluster appear; admins, employees and users of other clusters are left out; a user with two roles at one property gets PropertiesCount 1 and RolesCount 2; a user with no roles gets zero for both; and a failure from the preferences reader is returned unchanged. The organisation jobs test file stays behind a build guard until those jobs build, so the check probably has to wait for that.